The credentials file's version is never picked up. Its root "xml" element carries a "version" attribute, but the reader looks for a different name and gets nothing. When the file is rewritten, the root goes out with an empty version. The version should be read from "version" and survive a load and rewrite unchanged.

The credentials file is read in two places with an XmlTextReader. Both switch on xtr.Name, and on the "xml" element both set m_CredentialsFileVersion from GetAttribute("FileVersion"). The second place then writes the element back as "<xml version=\"...\">". So the writer itself names the attribute "version", while the reader asks for "FileVersion". That mismatch is the bug. GetAttribute returns null for a missing attribute, so the version is always null, and the rewritten file gets version="". This probably breaks the round trip over time.

The fix is to read "version" in both places so they agree with what gets written. I'm not changing the writer to "FileVersion", because existing files probably already use "version", so the reader is the side to adjust. I still need to check whether anything else reads m_CredentialsFileVersion. A test should load a credentials file with version="1.0" and assert that the field holds "1.0" and that the rewritten output contains version="1.0".